The test helpers for the game's play tests are scattered and duplicated. Putting Lep somewhere and letting him settle is a free-standing helper on the shared test base that takes the level as an argument. Creating inactive objects, child objects and setting private fields is reached through `LepLevel` in some tests and through the base class in others. Material creation and colour reading use private reflection inside the tests. I want each helper to live in one obvious place and be called one way, so new tests read consistently and don't depend on engine internals through ad-hoc reflection.

The shared test base has an internal static `Put(LepLevel level, Vector3 at, int frames = 2)`. It calls `level.Actor.ForcePosition(at)`, zeroes `level.Actor.velocity`, then runs `EngineHost.RunFrames(frames)`. This test file calls it everywhere it teleports Lep: into and out of the lava zone, onto the shy damage zone and the damage plate, next to the whirl, off the tilting log, and above the heli pad. Every call passes the level as the first argument. That reads backwards, because the operation is really something the level does to its own Lep.

The base class also reaches into `LepLevel` for `Inactive`, and other test files call `LepLevel.Set`, `LepLevel.Child` and `LepLevel.Inactive` next to the base's own `Set` and `Thing`. So there are two homes for the same kind of object-building and field-setting helper. On top of that, `NewMaterial` builds a `Material` with `Activator.CreateInstance`, and `Colour` pulls a private `colors` dictionary out of the material by reflection. Both are tied to how the engine host stores material state internally.

My plan is to sort the helpers by what they act on. Anything that acts on a built level belongs on `LepLevel`, so `Put` becomes an instance method and the calls here turn into `level.Put(at, frames)`. It should keep the same body and the same default of two frames, so the call sites with no frame count, like the one right after re-enabling the lava, behave exactly as before. Generic object helpers such as `Inactive` and `Child`, and the field setter now called `SetField`, probably belong on the common test base so tests can call them unqualified. I still need to confirm where `Inactive` ends up and that the base's `Thing` resolves to it. Material creation and colour reading move behind `EngineHost.CreateMaterial` and `EngineHost.GetMaterialColor`, because the host owns that fake material state. That also lets the `System.Collections.Generic` using go from the base.

I considered keeping the static `Put` and adding a forwarding instance method. I'd rather not: two spellings of the same operation is exactly the inconsistency I'm trying to remove. It's cleaner to update every caller in one go.

The edge cases are about ordering and frame counts. In the lava test, Lep is put on the lava while it is disabled, sent home, and put back after it is enabled. The test then checks that a second entry during the blink window does not raise the hit count above two and leaves health at two. All of that depends on the frame counts passed, so each converted call must keep its exact argument: 3, 0, 30, or the default. The calls that pass 0 frames, on the damage plate, the log and the heli pad, depend on the following `RunUntil` or `RunFrames` to advance time. They must not pick up extra frames by accident.

The other test files need the same treatment: replace `LepLevel.Set` with `SetField`, drop the `LepLevel.` prefix from `Child` and `Inactive`, and switch the crumbling and tilting platform tests to the host's material helpers. After that, the existing tests are the check. The lava blink, shy zone, standing-damage plate, whirl pull, log drift and helicopter bounce tests should all pass unchanged in their assertions. If anything does need a new test, it is a small one showing that `level.Put` leaves Lep at the given position with zero velocity after the requested number of frames.